In the gzip compress and decompress helpers of ZipAndUnzipFile, several methods put their result into a throwaway local variable and then return it on the next line. This adds noise. Each method should return its computed value directly, and behaviour should stay exactly the same.

Three methods in ZipAndUnzipFile end the same way. One is the compressor that turns the MemoryStream contents into a Base64 string. The other two are decompressors, one of which takes raw gzip bytes. Each stores its final value in a local (t or str) and returns it on the next line. The locals are never read again, so they only lengthen the methods and hint at reuse that doesn't happen. The compressor also has a stray blank line before its return.

I'm inlining the expressions: Convert.ToBase64String(compression2) in the compressor and System.Text.Encoding.UTF8.GetString(t2) in the two decompressors. I'm keeping the intermediate byte arrays compression2 and t2, because they mark the stream-to-array step clearly, and removing them too would widen the change for no benefit. Evaluation order and results stay identical, so callers need nothing. A round-trip test should still pass unchanged: compress a UTF-8 string including non-ASCII text, then decompress it through both the Base64 path and the raw-bytes path.